The coupon service no longer lines up with the rest of the subscriptions code, and the project is probably not building. The redemption history for a coupon is built in a shape that does not match the current redemption DTO. The cycle-scope validation message calls a helper on the billing cycle that probably does not exist. The scope check refers to a `CouponScope` member named `All`, while the domain probably names it `Both`. I want the service to compile against the real domain and DTO types, with admins still getting a full, newest-first redemption history and the same validation behaviour.

For a given coupon, the redemption query orders rows by `CreatedAtUtc` descending and builds a `CouponRedemptionDto` from seven values. For the owner it runs a subquery on `_db.Users`, picking phone, display name or email. For a desktop licence payment it runs a subquery on `_db.Payments` to read the product. The DTO probably now expects more: the redemption `Id`, `CouponId`, the coupon's `Code`, the owner id and email, `SubscriptionPaymentId`, `DiscountAmount`, `Status`, `CreatedAtUtc`, `DesktopLicensePaymentId` and `BuyerPhone`, in that order. I'm inferring that the old sets and helpers are gone from the context, which is why I'm switching rather than keeping them. That still needs a look.

I'll keep the ordering and pass arguments in the DTO's positional order. The code comes through the `Coupon` navigation, so EF turns it into a join. The owner email comes from `_db.AccountProfiles`, matched on `UserId`. A null owner and a missing profile both become an empty string, so the field is never null. Two things are lost: the phone/display-name fallback for the owner, and the licence product name. The caller now gets the licence payment id instead. Any UI that showed the old label probably needs adjusting. For the cycle message I'll lowercase the enum's `ToString()` instead of the missing label helper. The wording then follows the enum member names.

The scope check is a pattern that rejects any flag combination other than Plans, Licences or the combined value, so only the name changes to `Both`. The rule and message stay the same. Tests should check that redemptions come back newest first with coupon code and owner email filled in. They should check an empty email when there is no owner or no profile, and that the licence payment id and buyer phone pass through. A cycle-mismatch apply should name the scoped cycle in lowercase. `Both` should validate, while no flags or an unknown combination should still be rejected.